The launch countdown text shows an hours figure that is one too low. It can even read -1 hours when less than an hour is left beyond the whole days. The displayed hours should match the real time remaining, so the countdown is correct and believable.

The countdown breaks the remaining ticks into days, hours, minutes and seconds. It floors each unit and subtracts it from timeGone before computing the next, so numOfHours already holds the correct whole hours left after the days are taken out. The format call then passes numOfHours - 1, and a comment explains the resulting -1 reading. That subtraction is the whole bug. The breakdown itself is sound, so the fix is to pass numOfHours unchanged. I won't clamp at zero or borrow from days, because that would keep an arithmetic error that never had a reason to be there.

Tests should check a remaining time under one hour past whole days, which should show 0 hours rather than -1. They should also check a value like 2 days, 5 hours, 3 minutes and 4 seconds, and confirm the string reads exactly those numbers. Anything else that formats or parses this countdown text probably needs a quick look for the same off-by-one.